The remove-unit trigger still looks up its unit through the old entity ID and reads the kind from the old character info. The unit model has since moved on to a new ID and monster card data. As written, the trigger no longer finds or counts removed monsters correctly. It should resolve the unit and record the removal against the monster's card index, like the other triggers.

Right now Update() fetches the unit with GetUnit(m_iEntityID). It then calls AddRemoveCount with pUnit.CharInfo.m_iCharKind and removes the unit through m_iEntityID. The other triggers are switching their unit lookups to m_iID. Unit data is moving off CharInfo and NetData onto UnitInfo, move, MonsterUnit and cardInfo. So this trigger has to follow: look up and remove by m_iID, and count by pUnit.MonsterUnit.monsterCardInfo.Card_index. Elsewhere, m_iEntityID is now reserved for the visual handle, as the move trigger shows, so keeping it here would probably point at the wrong object.

The order stays as it is: the count is taken before RemoveUnit, because the kind is read from the unit. A null unit still returns early, so later frames do nothing. I still need to check two things: that MonsterUnit is always set for units this trigger targets, since a user unit may not have it, and that AddRemoveCount's callers expect card indices and not char kinds. A test should remove a monster and check that its card index is counted exactly once.